When a symbol group (multi-instrument) in the multi data cache gets a new name, nothing else learns of it. Views that show the group's name stay stale until they reload. Anything holding a group should be notified when its name actually changes, so displays can refresh.

Today the group's Name property is a bare field write: the setter assigns FName and nothing else happens. The file already has a SymbolGroupChangedHandler delegate, but nothing in the Name setter raises any notification. A listener such as a chart title or a list entry therefore has no way to learn of a rename short of polling. I want a per-instance event on the group, raised from the setter. Putting it on the group itself means subscribers attach to exactly the group they display. Routing it through the owning SymbolGroupMan would make every listener filter by group.

The event should fire only when the value really differs, so I compare FName with the new value before assigning. Otherwise re-assigning the same name would cause needless repaints. It fires after the assignment, so handlers reading Name see the new value. I check for null subscribers before raising. A test should cover three things: setting a different name raises the event once, setting the same name raises nothing, and Name already holds the new value inside the handler. Callers that show group names probably need to subscribe, and that still needs a look.